The payroll detail form still depends on the old repository namespace and on a request enum whose name does not say that it holds request types. The shared request-type enum is being renamed and that layer is being retired. The form has to keep compiling against the new names.

Deleting a timesheet must behave exactly as it does now. The same approved leave requests must be reconsidered, and the same change-shift requests with a swap day off must have their hours backed out. Getting this wrong would corrupt employees' worked hours.

When a timesheet is deleted, `DeleteData` splits the stored request ids. It then runs two queries on `DataContext.Requests`. The first keeps requests whose `RequestTypeId` equals `(int)RequestEnum.Leave`. The second keeps `(int)RequestEnum.ChangeShift` requests that have a non-null `SwapDayOff`. That is the only place this form touches the enum.

The enum is being renamed to `RequestTypeEnum`, because it describes `RequestTypeId` and not a status. So I swap both references over to the new name. The form also imports `Payroll_System.Repositories`. It probably no longer uses anything from there, though I still need to confirm that before I drop the import. The base class is written as `Payroll_System.Utilities.frmBusyIndicator` even though that namespace is already imported. I shorten it to plain `frmBusyIndicator`, which matches how the new request forms declare their base class.

I am keeping the enum casts rather than switching to bare integers. The new request forms compare `RequestTypeId` with plain ints, but a named member in this delete path is clearer and easier to grep. The behavior is unchanged only if the renamed enum keeps the same numeric values for `Leave` and `ChangeShift`. Those values are persisted in the database, so I have to check the renamed definition. Every other reference to `RequestEnum` across the project also has to move to the new name, or the build breaks.

A test should delete a timesheet that is linked to several requests. The set should include an approved leave, a change-shift request with a swap day off, and one without a swap day off. The test should then assert that the leave is picked up and that only the swap request's hours are adjusted, the same as before the rename.